The static SQL helper methods in the data access layer (GetReader, GetDataSet, GetScalar, GetScalarOfDouble and both GetExeNonQuery overloads) use vague names. The SQL parameter array is called `value`, and the locals holding results are called `ret`, `o` and `i`. This makes the code and its IntelliSense hints harder to read, and it suggests a single value where an array of SQL parameters is expected. The names should describe what they hold. Behaviour must stay exactly the same: the same results, the same error handling, the same return values.

Each helper takes a SQL string and a `params SqlParameter[] value`. It opens a SqlConnection on the shared connstring, builds a SqlCommand and attaches the parameters. GetReader and GetDataSet use an index loop that skips null entries. GetScalar, GetScalarOfDouble and the bProc overload of GetExeNonQuery use a foreach that adds every entry. GetScalar returns Convert.ToInt32 of ExecuteScalar in a local called `ret`. GetScalarOfDouble reads the raw result into `o` and parses it into another `ret`. GetExeNonQuery stores the affected row count in `i` and returns whether it is greater than zero.

The trouble is naming, not logic. `value` is a poor name for an array of SqlParameter. The public signatures expose it in tooltips, and GetDataSet's XML doc repeats it. The short locals also force a reader to follow the flow to learn what each holds. In GetScalarOfDouble this is worse, because `o` and `ret` sit on one line with different types. The existing comments already explain null handling, the -1 convention and the row-count rule, so clearer names let the code and those comments line up.

I will rename the parameter to `parameters` in all six signatures, including the delegating GetExeNonQuery overload that forwards it. I will also update the `<param name>` tag in GetDataSet so the documentation still matches. For locals, GetScalar's result becomes `scalar`. In GetScalarOfDouble the raw object becomes `scalar` and the parsed double becomes `result`, which keeps the two apart. GetExeNonQuery's count becomes `affectedRows`. The comments stay as they are, because they describe behaviour that does not change.

The repeated parameter-adding loops invite a shared helper, but I am not taking that step here. The two loop forms do not behave the same: the index loops skip null elements and the foreach loops do not. Merging them would quietly change what some callers get, whichever form won. Reworking the connection and command disposal is a separate job for the same reason. This change stays a pure rename, so reviewing it means checking only that every old name was replaced consistently and nothing else moved.

The one way a parameter rename can break callers is C# named arguments. Any call site written as `value: ...` against these methods would stop compiling. I still need to search the project for that pattern and update any hits. Positional calls and `params` expansion are unaffected. The call that passes `false` through to the bProc overload now forwards `parameters` and still resolves to the same overload. Inside each method I have to make sure no stale reference to `value`, `ret`, `o` or `i` survives, or the build will catch it. A leftover `value` inside a method body would be especially confusing, though it would likely fail to compile rather than change behaviour.

A build is the main check, but a few tests would confirm nothing shifted. GetScalar should still return 0 for an empty result. GetScalarOfDouble should still return 0 for NULL and parse a numeric result correctly. GetExeNonQuery should return true when a row is affected and false when none is. A null array and an array containing a null entry should behave as before in GetReader and GetDataSet. Passing parameters positionally, including through the two-argument GetExeNonQuery, should still bind them to the command.